The C# sources in the Components namespaces put opening braces at the end of the line, Java style. Most C# tooling and Unity's own samples default to braces on their own line. Some files end up in one style and some in the other, and editors that reformat on save produce noisy diffs. I want the namespaces, types, methods, properties, accessors and control blocks in these files to put opening braces on their own line. Behaviour must not change at all. Every file touched should change only in layout.

The application context, the service container and its interface, the UI view base and the resources view locator are all written with end-of-line braces. That covers the namespace blocks, the class headers, the lazy Instance getter and setter, the constructor that reads the BGM, particle and vibrate toggles from PrefsTools, GetContainer, GetService, Dispose and the cached Find helper. I am moving every opening brace onto its own line at the same indentation as the statement that owns it. The least obvious result is the `} else {` in UIView's Visibility setter, which splits into a closing brace, an else and a new opening brace, each on its own line.

I am not going to use this pass to also tidy names like m_bBgMusicIsOn or the mInstance/m_ prefix mix, or to touch the doc comments. Mixing those in would make a layout-only change hard to review. A brace style rule in an editorconfig would help keep the code consistent afterwards, but whether one exists still needs a look. The aim here is just to make the files agree with each other.

There is no logic to break, but I need to watch three things: that no statement lands outside its block, that guards keep their return (the `?.transform` null-conditional in Find and the early return in UIView.Update), and that nothing stray ends up before a brace. The further files in the same namespaces need the same treatment, so I'll sweep them together. The existing build and any play-mode tests should pass unchanged. A check that the compiled output is identical, or a formatter run that reports no differences afterwards, is the right thing to pin this down.